The HTML view's host form in WebAppHost97 implements the whole external-form contract itself: it creates its own borderless, non-top-level Form and answers parenting, bounds, show/hide and focus calls. Other browser views need exactly the same embedding behaviour, but they cannot reuse it. They also cannot supply their own Form subclass, such as one that exposes a synchronization context, because the view always builds a plain Form. The view should let a subclass hand in its own form, and the embedding behaviour should live in one shared place. The public constructor must keep working as it does today.

Today HTMLViewExternalForm implements IExternalForm directly. Its constructor creates a new Form with no border, not top-level and hidden from the taskbar, and sets SystemColors.Control as the back colour when the themed background is requested. It then carries its own copies of SetParentWindow, GetBounds, SetBounds, GetHandle, Show, Hide, SetFocus, FocusFirstTabStop and the two empty parent-window notifications. None of that code is specific to HTML. The only view-specific parts are navigation and GetCaption, which returns the current address.

The problem is twofold. The embedding code cannot be shared with other browser forms. And because the Form is created inside the constructor, a derived view cannot use its own Form type. The WebAppIWebBrowser view needs this, because it wants a SynchronizedBaseForm so it can expose FormSynchronizationContext. I considered only making the Form creation a virtual factory method. That would still leave the embedding code duplicated in every other external form, and calling a virtual method from a constructor is fragile. So I will inherit from the BrowserExternalForm base in the WinFormsHosting namespace instead. That base takes a Form, applies the border, TopLevel and taskbar settings, and implements the rest of IExternalForm. The namespace import changes from RT_ClientServerInterface to this hosting namespace, since the view no longer touches ExternalFormComponent or IExternalFormHolder directly.

The public constructor keeps its signature and chains to a new protected constructor with a plain new Form(). The protected constructor passes the form to the base and then applies the themed background. The order matters: the base has to set Frm before the back colour is assigned. GetCaption becomes an override of the base's virtual, which returns Frm.Text, so the HTML view still reports the address as its caption. GetAddress and NavigateToImpl stay virtual as they were.

Tests should check three things. First, a form passed to the protected constructor ends up borderless, not top-level and hidden from the taskbar. Second, the themed flag still sets SystemColors.Control. Third, after a navigation GetCaption equals the navigated address rather than the form text. Any code that relied on the view being a direct IExternalForm implementer probably still works, because the base implements the interface, but callers should still be checked.